Turret fire-rate buffs do nothing: a buffed turret fires no faster than before. Also, a special upgrade on a turret without an assigned particle effect still applies but is not counted as an upgrade level. Both should behave as players expect.

In the buff method, the fire-rate line doubles the local parameter `fireRateAmount` and never touches `attackCooldown`, so the buff is a no-op. Damage and range are already added to `currentDamage` and `attackRange`. Fire rate should follow the same pattern, so I subtract `fireRateAmount` from `attackCooldown` and a larger buff means shorter gaps between shots. One edge case: a buff larger than the cooldown could push it to zero or below. Probably a clamp belongs here, but I need to check how the firing loop uses `attackCooldown` before adding one.

In the special-upgrade method, the missing-prefab branch logs a warning and then returns. That skips `currentUpgradeLevel++` and the analytics, even though the upgrade has already been applied and recorded. I drop the early return so the warning stays but the level still counts. I also update both comments. Tests should check that a buff lowers `attackCooldown` by the given amount, and that an upgrade with a null `particlePrefab` still increments `currentUpgradeLevel`.